The collection workflow code that turns workflow terminations and errors into collection failure messages no longer matches the core types it depends on. The error cases, action-error cases and collection parameter fields it refers to have been renamed or regrouped, and some namespaces are now modules. As a result the file no longer builds. I want it to compile against the current types while behaving exactly as before. Every kind of failure should still produce the same user-facing message, and the same measurement program should be chosen for the same ELS/SLS parameter combinations. Users rely on those messages to understand why a collection stopped.

This file has three jobs. It turns a `WorkflowErrorType` into a `DlsError`, which it does through a chained conditional. It switches on `WorkflowTerminatedEvent<a>.WorkflowError` cases to produce `CollectionMsg` failures. It also builds the measurement program and wires up actor references from the collection parameters. All of it is written against union case names, field names and namespaces that no longer exist in that form. The `Is…` properties it tests, such as `IsNotAnElsCuvetteError`, `IsStateSetError` and `IsInternalError` on `ActionError`, no longer match the generated members. The same is true of the parameter fields `dlsParameters`, `calculationDispRecv`, `readingTaskRecv`, `readingInstrumentRecv`, `stateTaskRecv` and `instrument`. `Measurements`, `DaemonActions.Types` and `Readings` are now modules, so they need `using static` rather than plain namespace imports.

The fix is a mapping exercise. Each old case has to be paired with its new counterpart, and each counterpart has to keep the same message.
- On `ActionError`, the communication case becomes `IsSendError` and the timeout case becomes `IsTimeout`.
- On the workflow error type, the cuvette-type, pressurization, calibration and missing-SLS checks become `IsIncorrectCuvetteTypeForWorkflow`, `IsNonPressurizableCuvette`, `IsNonCalibratableCuvette` and `IsSlsMissing`.
- The calculation and collection failures become `IsCalculationFailed`, `IsUnexpectedCollectionDataType` and `IsCollectionFailed`.
- Recovery becomes `IsRecoveryError`.
- The termination cases become `IsSetStateError`, `IsStateChangeError`, `IsDoorOpen` and `IsLockoutFailedError`. The leak-check workflow uses these same names, which gives me some confidence the mapping is consistent.

The old "internal error" bucket tested `IsInternalError || IsUnhandledException`. Those cases don't exist any more. The closest equivalents appear to be `IsNoActionsError`, `IsInitialActionError` and `IsPersistentRejection`, so I'll group those three under the same "An internal error occured." text. That grouping is my judgement, not a one-to-one rename. Whether any other new case belongs there probably still needs a look.

I'm deliberately keeping the chained conditional rather than converting it to an exhaustive switch. The comment on it says unknown or later-added error kinds fall through to "Received unexpected internal error during collection." instead of throwing. That property matters more now, because a rename I miss degrades to a generic message rather than a crash. The downside is that a mismatched mapping will also fail silently, so tests have to cover it.

The parameter wiring moves to the new names: `userParameters` for the ELS/SLS settings, and `calculation`, `data`, `dataPub`, `state` and `actions` for the actor references and instrument actions. The program selection logic itself stays the same. `dlsElsSeparate` runs only when both ELS and SLS parameters are present, and `dlsElsSimultanous` runs otherwise. The cuvette id type accessed through `CuvetteId` now has an unclear member name, `yz`. I'll use it as the type of the conductivity-too-low item because that is what the module exposes. Because `Measurements` becomes a static import, `Measurement` could clash with a name from another imported module, so I'll add an alias for it. Other callers of these types have to be updated in step. The leak-check workflow and the DLS data collection code visibly are, and further files probably need the same treatment.

Tests should pin down that each workflow error case produces the same `DlsError` and message text as before. In particular they should check the regrouped internal-error cases, the fallback text for anything unrecognised, and the conductivity case carrying its cuvette id through. They should also check that `ActionError` command, send and timeout errors produce the right strings. Finally, they should check that program selection still depends on both `elsParameters` being non-null and `slsParameters.HasParameters`.